The API client mapping profile no longer compiles against the current core types. The bare `Catalog` reference is now ambiguous, and the old folder-type enum with `PersonalFolder` is gone. The mappings for catalogs and repository folders need to build again and keep their current meaning.

Today the profile maps `Catalog` to `CatalogModel`, with `FilePath` mapped to `CatalogFilePath` and back through `ReverseMap`. It also sets `RepositoryFolderModel.IsSpecial` to true whenever `FolderType` is not `RepositoryFolderType.PersonalFolder`. The folder enum is now `FolderType`, and elsewhere `Standard` has become `NormalFolder`. My reading is that `PersonalFolder` probably corresponds to `UserFolder`. I should confirm that against the enum definition before relying on it, because picking the wrong member would quietly flip `IsSpecial` for two folder types.

For catalogs I'm using the fully qualified `Data.Connections.Catalogs.Catalog`. A using alias would also work, but the helper that calls `Mappings.Map<IEnumerable<...>>` needs the same disambiguation, so I'll qualify the name the same way in both places. The property mappings themselves stay as they are. A test should map a folder of each `FolderType` and check that `IsSpecial` is false only for user folders. It should also check that a catalog's file path survives the round trip.